When a dialogue line arrives while a room is loading, or is about to load, the "LineStarted" event fires twice. It fires once when the line is first handled and again when the held-back text resumes after "PreRoomLoaded". Anything listening for line starts reacts twice to a single line. Each line should announce its start exactly once, even when its display is deferred by a room load.

Right now NextPage dispatches "LineStarted" as soon as it has a StoredLine, before it checks RoomManager.IsRoomBeingLoaded or CommandHandler.Instance.RoomWillBeLoaded. If a load is pending, it registers an EventRoutine on "PreRoomLoaded" that calls NextPage again and returns, with the line still stored. The second pass dispatches "LineStarted" again before it reaches SetText. That is the duplicate.

I could move the dispatch below the room-load check, but that would delay the event until after the load. Listeners probably expect to hear about the line when it arrives. So I'm keeping the early dispatch and adding a LineStartedSent flag instead. The flag gets set when the line is deferred and is checked before dispatching. It gets cleared once the text is actually set, so the next line starts fresh. It also has to reset alongside StoredLine and the other state in the reset path, or a dialogue torn down mid-load would swallow the next line's start.

A test should queue a line while a room load is flagged, then fire "PreRoomLoaded". It should assert that "LineStarted" is seen exactly once, and again once for a following line.